This file carries using directives for namespaces it no longer references, for example CYVIVO.Asns, CYVIVO.Recepts, CYVIVO.Wip and CYVIVO.Warehouses.Mdatas. The clutter hides real dependencies and can cause ambiguous type names. The file should import only what it uses, with behaviour unchanged.

The header has accumulated imports that probably nothing in the file resolves any more: CYVIVO.Asns, CYVIVO.Warehouses.Drippies, CYVIVO.Recepts, CYVIVO.Inventory.Task.Commom, CYVIVO.Core.Authority.Users, CYVIVO.Wip and CYVIVO.Warehouses.Mdatas. I'm dropping only those and keeping everything else, including CYVIVO.Inventory.Task, CYVIVO.Inventory.Commom and CYVIVO.Data.Transaction, which the code still appears to use. Unneeded namespaces widen the name pool and invite ambiguity. In other files, such ambiguity is being settled with aliases like SourceType = CYVIVO.Inventory.Task.SourceType. Here, trimming the list is simpler than adding aliases.

The main risk is an extension method or a type that is only reached through one of these namespaces. Removing that import would not change runtime behaviour; it would break the build. So the check is that the project compiles cleanly with no new ambiguity errors. Nothing functional changes, so no new behavioural test is needed. The existing tests should still pass.